Admin handlers repeat the same inline permission check everywhere: call powercheck, write "false", end the response. This duplicated boilerplate is easy to get wrong or let drift between pages. Permission-denied handling should be consistent across all admin actions, starting with the power group update and delete actions.

In the power group handler, the "update" and "delgroup" cases each begin by calling bllAdmin.powercheck("system", "groupedit"). If it returns false, they write "false" and call Response.End(). The same one-liner is copied into album, language pack, SEO keylink, advert, article recommendation, skin, and template handlers. That makes the denial behaviour a per-page convention instead of one shared routine. I'll replace each copy with a single call, bllAdmin.CheckPower(module, action), placed in the admin business layer next to CheckIsLogin, which already follows this pattern.

The module and action strings must stay exactly the same. The new method has to keep the current contract: on denial it writes "false" and ends the response, so callers never reach the update or Delete code. It's probably worth confirming whether any client script depends on that literal "false". Tests should check that a user without groupedit permission gets "false" back and that neither the update nor bllPowerGroup.Delete runs.